The total star count keeps growing every time the component is re-enabled. Each enable adds the saved per-level stars again on top of the previous total, so the displayed and used star count is inflated. It should always equal the sum of saved stars.

CountStars loops over i from 0 up to, but not including, 150. It adds PlayerPrefs.GetInt("Level" + i + "Stars") into the field WeGotStars. The field starts at 0, but nothing resets it before the loop. The doc comment on the field even says it is summed on every enable without being reset. So the second and later enables double-count the saved stars. Anything that reads WeGotStars afterwards, probably the StarsTotal text or star-gated content, sees an inflated value.

The simplest fix is to set WeGotStars to 0 at the top of CountStars. That keeps the field public and its other readers unchanged. I prefer this to summing into a local and assigning at the end, because it is a single line. I also update the field's doc comment to say the sum restarts from 0. A test should enable, disable and re-enable the component with fixed PlayerPrefs values and check that WeGotStars equals the plain sum each time. It should also check that it stays 0 when no stars are saved.